In the smithy crafting code, the loops that check and consume recipe ingredients store each item's required amount in a local named `num`. That name sits right next to the player's own count (`havenum`, `myProp.Num`), so it is easy to misread which quantity is which. The name should clearly mean "amount the recipe needs". Behaviour must not change.

Two loops walk `propsFormulaItemList`. The first one checks whether the player has enough of each ingredient. The second one subtracts the ingredients from `RoleStatus.PropsList` and removes an entry once its `Num` drops to zero or below. Both loops copy `PropsFormulaItem.NeedNum` into a local called `num`. That local is then compared with `havenum` in the check and subtracted from `myProp.Num` in the consume step. With `num`, `havenum` and `Num` all in a few lines, the reader has to keep tracing back to see which is the requirement and which is the inventory. That is exactly where a swapped operand in `if(num > havenum)` or `myProp.Num -= num` could slip in unnoticed.

I'm renaming the local to `needNum` in both loops so it matches `NeedNum` on the formula item. I could inline `PropsFormulaItem.NeedNum` instead, but a named local keeps the comparison and the subtraction short. The rename is scoped to each loop body, and the `>` comparison and the `-=` stay as they are, so crafting behaves the same. An existing crafting test, such as not enough of one ingredient versus exact amounts consumed, should still pass unchanged.